Typing quickly in the suggestion box can leave the dropdown showing the wrong items. A filter pass that is still running keeps changing visibility after a newer filter has begun. Only the latest filter text should decide which items end up visible.

SetContainsFilter walks this.Items, sets each DefaultToolStripMenuItem's Visible from an ordinal, case-sensitive Contains check, and calls Application.DoEvents after every item. DoEvents lets pending messages run, such as another keystroke in the suggestion box, so SetContainsFilter can be re-entered in the middle of its own loop. The inner call filters with the new text. When it returns, the outer loop carries on with the old filter and overwrites items the newer pass already set. The final visibility is then a mix of two filters.

I plan to add a counter field, filterVersion. Each call increments it and keeps its own copy. After each DoEvents, the call compares its copy with the field and stops early if a newer call has started. I prefer this to removing DoEvents, because the comment shows that yielding during the loop is wanted. A reentrancy flag that ignores the nested call would be wrong, since it would drop the newest text. An empty filter still shows every item. A test should trigger a nested call during the loop and check that the final visibility matches only the last filter string.